Acknowledging a card notification or a finished job always reports failure, even when the card has accepted the acknowledgement and dropped the entry, so callers cannot tell success from failure. Card responses containing non-ASCII text are sometimes corrupted: a character whose bytes span two network reads comes out as replacement characters. Machine authentication can also crash when the authentication reply is missing. Acknowledgements should report success exactly when the card answers and no longer lists the message or job. Text should decode intact however it arrives, and a missing reply should count as a failed machine authentication.

Today acknowledgeNotification and the job acknowledgement next to it send the ack action through queryState. They run SelectSingleNode on the result, throw the node away, and return false. The XPath also puts the ID in the predicate unquoted, as in MSG[@ID=...]. For a non-numeric ID that compares against a child element or fails to parse, not against the attribute string. I want each method to keep the returned XmlDocument and return true only if it is non-null and no MSG or JOB node with the quoted ID remains. I check for null because queryState probably returns null when the card does not answer, and the old call would then have thrown. The existing XPathException catch stays for IDs that still break the expression.

In the machine authentication path, MACHResponse.Equals("OK") throws if sendMachineAuthResponse returns null. Writing it as "OK".Equals(MACHResponse) sends a null reply to the not-OK branch instead of throwing.

The response reader calls Encoding.UTF8.GetString on every 8192-byte chunk separately. A multibyte UTF-8 sequence cut at a chunk boundary therefore becomes two invalid fragments. Rather than collecting all the bytes and decoding once, I use a single UTF8 Decoder across the loop. It carries a partial sequence over to the next read. The chars go into a reusable array sized with GetMaxCharCount for the buffer length, and I append only the count GetChars returns. One edge case: I never flush the decoder, so an incomplete sequence left at the very end of the stream is probably dropped rather than turned into a replacement character.

Tests should assert that acknowledging a successful job and any info returns true and that the full state afterwards lists neither. A response with a multibyte character straddling the 8192-byte mark should decode unchanged.